In the branches of the stats timer that resume a saved life timer and a saved energy timer, the local variables have misleading names. One is called firstTimeStampString, but it holds the whole saved "init|finish" pair. The split result is called Split, which shadows the method name and breaks local naming conventions. Rename them so the code says what it holds. Timer behaviour and the saved format must stay exactly as they are.

When a saved timer exists, both the life and energy branches read the stored string from the save system's LifeTimer or EnergyTimer. They split it on '|', parse the second element as the previous finish time, add FinishMinutes, and write back the current InitTimeStamp with the new finish. The string variable is named firstTimeStampString, which suggests it holds only the first stamp, when it is really the full pair. The array is named Split with a capital letter, the same as the string method called on that same line. Readers can easily think index 1 refers to something other than the finish stamp. I'll rename them to savedTimer and stamps in both branches so the two blocks stay parallel and read the same way.

The change is purely a local rename. The delimiter stays the same, the index used stays 1, the AddMinutes call and the written-back format are untouched, and no other file needs to change. I'm not going to fold the duplicated parse logic into a shared helper here. That would be a larger refactor, and this task is only about clarity. It also means any existing problems with parsing, such as a malformed saved string or culture-dependent date parsing, stay as they are and are outside this task. A test, if one exists, only needs to confirm that resuming from a saved "init|finish" string still gives a finish equal to the old finish plus FinishMinutes for both timers.